The parameter of `IconTheme.FromAspectsUnsorted` is named `aspects1`. The name says nothing about what the caller passes in, and it reads like a leftover next to the local `aspects` list. It should be renamed so that it says the input is an unsorted sequence of aspects. Behaviour must not change.

`FromAspectsUnsorted` takes an `IEnumerable<IconThemeAspect>` called `aspects1`. It walks that sequence into a local `List<IconThemeAspect>` named `aspects` and, as the comment notes, drops duplicates where name and value match, keeping the lowest-priority one. Having `aspects` and `aspects1` side by side makes it easy to confuse input and output. The numeric suffix tells a reader nothing. I'll rename the parameter to `unsortedAspects`, which matches the method name. Renaming the local list instead would touch far more lines in the body, and the list really is the working set of aspects.

This is a rename only, so the foreach and the deduplication logic stay the same. Positional callers are unaffected. Any caller that passes the argument by name, `aspects1:`, would break, so I still need to search for those. The same tidy-up of numbered names, such as `e1`, `run1` and `client1`, is happening in other files too. Existing tests of this method should pass unchanged. No new test is needed beyond confirming that the build succeeds.